Item sound effects are played by passing hard-coded resource path strings such as "Items/Bunny/BUNNY_Roar" to PlayClip, with copies scattered across many item behaviours. A typo or a renamed asset fails only at runtime. The clip paths should be defined in one shared place, so they are easy to audit and change.

BunnyBehaviour calls GameManager.instance.PlayClip with literal paths in three places. The roar on tap uses "Items/Bunny/BUNNY_Roar". The drop when it starts falling and the drop in PinnedByCart both use "Items/Bunny/BUNNY_Drop", so the same string is duplicated inside this one class. The other item behaviours do the same with their own literals. None of these is checked until the clip is loaded.

I'm moving every item clip path into the existing GLOBALS class, which already seems to be the home for shared values, rather than adding per-class constants. Per-class constants would leave each path local to its item and keep the set hard to survey. Here I need BUNNYROARCLIP and BUNNYDROPCLIP, and both drop calls point at the same constant. Each constant must hold exactly the old string, because PlayClip probably resolves it through Resources. A quick check should confirm each item still plays the same clip, and that FlimsyWall still gets a valid duration back from PlayClip.